Buying an M1911 upgrade in the store looks like it works, but the level and the coins spent are not kept. The next time the store opens, the upgrade is gone. The purchase should persist, so that reopening the store shows the new level, the next price and the reduced coins.

In store_uiScript, the M1911 buy/add handler first checks the max level of 5 and then the coins. On success it only touches local fields: m1911_equipped, mUserCoins and m1911_upgrade_lvl. Then it calls papulateData. Its own comment says it never calls GameData. Because of that, the next opening reloads the old level. The fix is to record the purchase in GameData right where the local fields change. The handler should call GameData.buyWeapon(GameData.MI911, m1911_upgrade_lvl) and GameData.settCoins(-m1911_price), and drop the stale part of the comment. Computing the level some other way would risk drifting from what papulateData reads back.

Once that button writes real data, a stray click matters more. The medkit page still leaves btn_upgrade active, so I disable it there. That lets the medkit test go to its page directly, without stepping through the weapons first. A new test should give 100 coins, open the store and buy once. It should then reopen the store and check for "Upgrade LVL:1/5", "$25", and GameData.WeaponLevel(GameData.MI911) equal to 1.